The test scene cannot exercise the shop's pieces yet. There is no way to build a page-dot pager for heroes, wands, spells or chests, and no scroller, stand or tower in the scene. So the dot colouring, the selection marker's position, the scroller's stopping point and the stand and tower heights all go untested. I want the test game scene to provide these objects with whatever fields they need, so that tests can open a pager of a given product type, turn its pages and check its dots and marker, and can drive a scroller, a stand and a tower.

Right now GameScene builds a root that holds the managers, a Canvas with the in-app purchase status panel and the new-items panel, and then SceneGame. It then activates the root. ScrollPager, ItemScroller, ItemStand and ItemStandTower are all missing from it. The Play harness therefore has no way to reach them, and the shop behaviour they carry cannot be tested: dot colours per product state, the selection marker, scroll stopping, and stand and tower geometry.

The scroller, stand and tower are each a single object, so I can build them once in the constructor and expose them as readonly fields, the same way as the panels. Each one needs its serialized references filled in. The scroller gets Scroller.tr. The stand gets GO_Broom, a child that carries a SpriteRenderer. The tower gets Top, Ring, Bottom and a Column SpriteRenderer. I place the Column at local y -1 with a size of 1×1, and set columnYCut to 0.5, so its height arithmetic has concrete inputs. These objects sit under Root rather than the canvas because they are world objects.

The pager is different. Tests want pagers of different types, and a new one has to replace the previous one. So rather than a field, I add a method, Pager(itemType), which builds the pager on demand under the canvas. That requires keeping the canvas in a _canvas field. The marker has to sit beside the dots, not among them, because Play's Dots() counts the pager's children as dots and looks up "Selection" on the parent. For that reason I make a "Pager" holder. Inside it go the ScrollPager object, which has a HorizontalLayoutGroup with spacing 10, and a 20×20 "Selection" rect. This also lets Play destroy the whole holder in one call when it replaces a pager. The private fields _itemType, _prefabDot and RectTransform_Selection, plus the four colour fields, are set through Engine.SetField.

The dot prefab is built once. It is 20×20 and has a "Foreground" Image whose colour starts fully transparent, so a dot that hasn't been coloured reads as "blank". I also register it under "UI/Dot" in Resources, in case the game code loads it by path; I should still check that. The colours become public static fields: Selected is white, Unlocked is pure green, Unlockable is (1, 0.8, 0) and Locked is mid grey. That way Dots() can name a colour by comparing it against exactly the values the pager was given. Keeping them in one place avoids drift between the scene and the assertions. An edge case here is that Color.Equals is exact. Any colour the pager blends or computes would then show up as "blank", which is probably the right signal.

Elsewhere, Play needs pager, page, selectchest, scroller, stand and tower commands, along with the Dots view. The item-type string is capitalised from the command word, for example "Char", to match whatever form ScrollPager expects. Other files also gain a StandType enum, which is probably used by the stand or tower code.

The tests should pin down the following. A fresh char pager shows one blank dot per shop hero with the marker at 0, and after paging the dots are coloured. The chest pager follows the shop's selected chest. For wands, a closed product is only Locked when it is more than two levels above the player. The marker stays off the first and last dots. The scroller stops exactly at its distance. A stand resets its broom to white and reports its height. A tower's column fills the gap down to the ground, and its bottom is placed to match.